Several test classes repeat the same setup and teardown for login tests. Each one reaches the login form through the same reflection over SingletonStyledForm<> with the LoginForm type. Each one also ends the session with the same block: close the open main menus, close the login form, stop the push listener, and reset GlobalData.LoginProcessComplete. The steps for choosing Acme Retail on the Select customer screen are also copied between two tests. When cleanup needs to change, every copy has to be found and edited by hand, and copies that drift apart can leave state behind for later tests. Each of these should live in one place that every test calls.

This test file grabs the login form by reflection, through SingletonStyledForm<> instantiated with the LoginForm type from the application assembly. Its finally block closes the undisposed MainMenuForm references, closes the login form, stops PushListener.Current and clears GlobalData.LoginProcessComplete. The same block appears in the other login-related tests. LoginSessionTests already has a private LoginForm helper, and MonoWindowTests keeps a static loginType field. The Select customer lambda is duplicated between this file and SelectCustomerStartsTheVisitOfTheChosenCustomer. None of this is broken today. The risk is drift: if one copy forgets to stop the push listener or reset the flag, later tests inherit a half-open session.

I'll move the lookup and the teardown into TestHost as LoginForm() and EndSession(login). TestHost is what every test already calls for setup. I could make the private helper in LoginSessionTests internal, but that would tie unrelated tests to one test class. EndSession must accept null, because in MonoWindowTests the timer closes the login form itself before teardown runs. The menu loop and the other steps keep their current order. Only login.Close() becomes a null-conditional call. Calls that sit next to the teardown in each test, such as TestHost.DatabaseChanged, stay in the tests because not every caller needs them. TestHost will need using directives for the Controls, Push and Style namespaces. Each test file then loses whatever usings it no longer needs, which still needs a look.

The Acme lambda becomes an internal static ChooseAcme on WorkItemOutputsTests. SelectCustomerStartsTheVisitOfTheChosenCustomer is the test that defines the behaviour, so the helper belongs with it. This file then calls WorkItemOutputsTests.ChooseAcme. Nothing here changes what is asserted. The existing tests should pass unchanged, and that is the check. Running the login tests one after another should confirm that EndSession still leaves no menu, listener or flag set between them.